The game class still has placeholders where it should do real work. The check for whether the player's selected language matches the language the texts are written in always says yes. Looking up a message by number returns only the number itself, not the message. The game also registers only a few systems by default (entities, variables, logging), so a plain game starts without settings, saving, scenes, dialogue, menus and the rest. I want the language check to be real, messages to come from per-language text files, and a new game to get the full standard set of systems with no extra wiring.

Right now `EqualLanguage` returns true no matter what `SelectedLanguage` is, and `LanguageMessage(int id)` returns `id.ToString()`. Any caller that decides between the original text and a translated one always gets the original, and any translated lookup shows a bare number. The default registration list holds `EntitySystem`, `VariableSystem` and `LogSystem` with the `DefaultSystem<TLookup, TImpl>` pattern. It has no settings system, so the game has no source for the language the texts were authored in.

I'll take the authored language from the default settings. The texts are written in that language, so `EqualLanguage` compares `SelectedLanguage` with the `Language` of `GetDefaultSettings()` on the `ISettingsSystem`, found through `systemManager.GetSystemDerivedFrom`. That ties the check to the game's own configuration instead of a second hard-coded value. For messages, each language gets a plain text file under the data path's `Languages` folder, named after the language, with one `id=message` line per entry. `LanguageMessage` scans for the first line that starts with the id followed by `=` and returns what comes after it. The `=` in the prefix keeps id 1 from matching a line for 10. An id with no line yields an empty string. I read the file on each call rather than building a cache. That is simpler for now, but lookups in a hot path would probably want a dictionary later.

The default list then grows to cover the settings system under its interface, plus the timer, position, light, inventory, dialogue, character, animation, scene, hotspot, local item interaction, effect skip, savegame, screenshot, fade and menu systems. Assets and movement also go in under their interfaces, with the asset-bundle and basic-movement implementations. Registering by interface, as the existing pattern allows, lets a game swap those implementations. The settings system goes in first among the new ones. I still need to check whether registration order matters to the systems that read settings during their own setup. I also need the `Systems.Defaults` namespace imported, and the new systems must exist with parameterless construction.

Tests should pin down several things. With no user settings saved, the defaults are applied at start. Saving writes a savegame file. Loading restores the variables and the scene history, and deleting removes the file. For the language side, a test should check that `EqualLanguage` is true only for the default language, and that `LanguageMessage` returns the right text for a present id and an empty string for a missing one.